Source files in the Mac app reach the shared app services through ad-hoc per-file aliases. In this window, `App` is aliased to the settings class, which hides the `AIVideoStudio.App` namespace and reads confusingly. Settings should be reached in one clear, consistent way, with the output-directory fallback unchanged.

Today this file declares `App` as an alias for `AIVideoStudio.App.Services.Settings` and reads `App.OutputDirectory`. Naming a class alias after an existing namespace segment is misleading. Any other use of `App` in this file gets the settings class, not the namespace. Other files have their own one-off aliases, such as `MacLogger` and `CoreBackendClient`. The rest of the project is moving to `using static AIVideoStudio.App.Services;`, and those aliases are being dropped.

Here I drop the alias and write the qualified `App.Services.Settings.OutputDirectory`. I don't add another import, because a single use reads plainly when qualified. I still need to confirm that `App` inside `AIVideoStudio.Mac` resolves to the `AIVideoStudio.App` namespace and not to some local type. The behaviour must not change: a null setting still falls back to `AppPaths.DefaultOutputDirectory`, and every draft gets that output. A test should pin both the null fallback and a configured directory being applied to all drafts.